Under Mono, clicking into a Property cell of the expression editor's grid throws an exception when that cell's combo editor is already open. It should just work, as it does on .NET. Picking a property for an expression is basic editing, and the crash blocks it on Mono.

Today uxGrid_CellMouseDown rebuilds the combo list on every mouse-down in the uxProperty column. The idea is that the cell opens its editor afterwards with a fresh list. Mono orders things differently. It opens the cell's combo editor before raising CellMouseDown. When the list is then rebuilt under that open editor, Mono looks up the editor's selection. Nothing is selected at that point, so it throws.

An open editor already holds the list, so there is no need to rebuild it. I'll skip the rebuild when uxGrid.IsCurrentCellInEditMode is true. That leaves the .NET path unchanged, where the editor is not yet open. I prefer this to catching the exception or reworking how the list is filled, because it is narrow and touches only this column. The edge case to check: on .NET, a click on a cell that is already editing now keeps a list built at its own earlier mouse-down. I think that is fine, but it needs a look. A test should click into the Property cell on Mono, once before and once while editing, and expect no exception and a populated list.